The OPC DA server protocol class resolves the BACnet client settings and the global progress text differently from the OPC UA server. It imports a settings namespace through a using directive that does not match the one the UA server uses, and it writes progress through a bare `GlobalProgressInformation`. OPC DA and UA client protocols are now being added, with their protocol overrides kept in separate files. Both OPC server classes should follow the same pattern, name these shared members without ambiguity, and allow their code to be split across files. Node naming and progress messages must stay exactly as they are.

Today the DA server class, `WindowsGatewayOPCDAServer`, is a plain class. It pulls in a settings namespace with `using WindowsGateway.Settings;` and reads `BACnetClientSettings.OPCNodeNamesFromObjectNames` unqualified in several places: when it builds variable nodes, and when it names device and object nodes. It also assigns a bare `GlobalProgressInformation` in each add and remove loop for devices, objects and data values. The UA server does the same work but imports `SolreZo.WindowsGateway.Settings` and already writes `WindowsGateway.GlobalProgressInformation` explicitly, so the two sibling classes handle the same members in two different ways.

The cause is name resolution inside the `SolreZo.WindowsGateway` namespace. The protocol classes are moving toward being split across files. The new OPC DA and UA client protocols put their `WindowsGatewayProtocol` overrides in their own partial files, and the servers should allow the same. A using directive that depends on how `WindowsGateway` happens to resolve at file scope is fragile once several partial files of one class share the namespace and each brings its own usings. The unqualified `GlobalProgressInformation` probably works only through inheritance or enclosing scope, and I would rather not depend on that. It still needs a look where it is actually declared.

I will mark both server classes `partial`, drop the settings using directive from each, and write every reference in qualified form: `WindowsGateway.Settings.BACnetClientSettings` and `WindowsGateway.GlobalProgressInformation`. The UA server's progress calls already use the qualified form, so qualifying at the call site matches the existing pattern. The alternative is to fix the using directive to the full `SolreZo.WindowsGateway.Settings` in the DA file. That would compile, but any later partial file would have to repeat the right using, and the DA file would still be the odd one out. Qualified names make each line independent of its file's usings. I still need to confirm that inside this namespace `WindowsGateway.Settings` resolves to the same settings type both servers meant before. If `WindowsGateway` binds to a class rather than a namespace, the path has to lead to the intended member.

The behaviour must not move. When variable nodes are built, the variable node name is still the third identifier segment only when the setting is on and the identifier splits into exactly three parts on ';'. Otherwise it is the full identifier. Device nodes use `device.Name` or `device.Identifier` depending on the same setting, and object nodes are added only when the identifier has exactly two segments. The progress strings, including the "(count/total)" suffixes and the `ProtocolType` in the removal messages, keep their text. Only the qualifier changes.

For the UA server the same qualification applies: the constructor's `new UAServer(...OPCNodeIDsNumeric)` and the node-name choices in the variable, device and object paths. Any other file that imported the settings namespace only to reach `BACnetClientSettings` probably needs the same treatment. The new client partial files must compile alongside their main class files.

A test should pin down naming under both values of `OPCNodeNamesFromObjectNames`. With the setting on, a three-segment data value gets its last segment as its name, a two-segment object gets `obj.Name`, and a device gets `device.Name`. With it off, all of them get identifiers. Identifiers with the wrong segment count should still fall back or be skipped as before. It should also check that the progress text set during adds and removes is unchanged, and that the whole solution builds with the classes now partial.